In the Outlook calendar folder enumeration, the local variable holding each folder's display name is called `name1`. The name says nothing about what it holds, and it is read in several places that build folder paths. The wanted outcome is a clear, descriptive name, so the path-building logic is easier to read and maintain. Behaviour must stay exactly the same.

In `AddFolderItems`, each inner folder's `DefaultItemType`, `Name` and `EntryID` are read through `InvokeMember` with `GetProperty`. The `Name` result goes into a variable called `name1`. It is used twice to build a backslash-separated path. Once it goes into `OutlookCalendarFolder.Name` when `DefaultItemType` is 1. Again it forms `nextCurrentRootFolderpath` when the type is 1 or `level <= 1`, before the recursive call. The name is unclear: there is no `name` it is distinguished from. I'll rename it to `folderName`, because it holds the folder's display name.

This is a pure rename and changes no logic. Both path expressions keep their current shape, including an existing inconsistency. The empty-root branch calls `ToString()` directly, while the other branch checks for null. I'm not fixing that here, so the change stays behaviour-neutral. I could also pull the duplicated path expression into one local, but that is a separate refactor and I'll leave it out. The variable is local to the try block, so no other code should depend on it. After the edit I only need to confirm that every use is renamed and that the project compiles. Existing tests of folder enumeration, if there are any, should pass unchanged, since the folder names and IDs produced stay the same.